The MeldeRix managed wrapper does not compile. Several classes in this file fail, and so do classes in sibling files. MachineDynamics, PostAngleLimit and PostParameters declare ISerializable but have no GetObjectData. MemoryIOStream derives from Stream but does not implement members such as Position. JSValidator and ThreadStep are declared here a second time, even though their own source files already define them. I want the assembly to build again with every other type unchanged. Broken or duplicate declarations should be kept out of the build, but they must stay in the source so the missing parts can be finished later.

Right now the file declares MachineDynamics, PostAngleLimit and PostParameters as [Serializable] partial classes that implement ISerializable and IDisposable. The compiler reports that none of them implements ISerializable.GetObjectData(SerializationInfo, StreamingContext). MemoryIOStream, which is marked obsolete since release 2017.08, derives from Stream and is reported as not implementing the abstract Stream.Position getter. JSValidator and ThreadStep are different. The build already takes their bodies from JSValidator.cs and ThreadStep.cs, so the partials here repeat m_native fields and Dispose methods that exist there. That probably causes duplicate-member errors.

There are two kinds of failure, and I want the reason for each exclusion to be visible in the source. I'll wrap the incomplete classes in #if MELDERIX_LEFT_OUT, with a trailing comment that quotes the compiler error. I'll wrap the duplicates in #if MELDERIX_REPEAT, with a comment naming the file the build uses instead. Neither symbol is defined, so the blocks drop out, but the code stays in place. I could write stub GetObjectData and Position members instead. That would invent serialization and stream behaviour I can't justify, and it would hide the fact that the work is unfinished. Deleting the duplicates outright would lose the record of where they were. Conditional blocks are reversible and easy to search for.

Placement matters. Each #if goes after any /// summary the class has and before any attributes such as [Serializable()] or [Obsolete]. The attributes disappear together with the class, and the doc comment stays outside the block. KinematicHelper and the code after it are left untouched. I also have to keep each #endif right after the closing brace of its own class, so the namespace braces still balance.

The same treatment is needed in the other files. ToolPathCalculator, FrameBase, Frame, FramedBase, PostedMoveList and TransformationMatrixd fail for the same reasons: unimplemented interface members, a missing Position, or a missing one-argument base constructor. CNCMove, MoveReport, the Move*Report classes, OptionsLimiter, NativeHandleHolder, ParamInteractor, NativeBufferHolder and TransformationMatrix are repeats. I still need to check whether anything that stays compiled refers to the types I'm leaving out. If it does, that code has to be excluded the same way, or the errors just move elsewhere.

For verification, the build with neither symbol defined should finish with no errors. The JSValidator and ThreadStep types must still resolve from their own files, with a single Dispose each. A quick check that MachineDynamics, PostAngleLimit, PostParameters and MemoryIOStream are absent from the built assembly confirms the blocks did what the comments say.